The code that reads phantom-adjustment forms still goes through the old static WinForms converter, passing the form in, to get its comma-separated id lists. That converter is being rewritten. The form fields should be read directly from the form, the same way as elsewhere in the project, so the parsing stays consistent.

In this file, two form handlers still call CConverteWF.ToArray1DByte(fclf, index, CStringMistas.cVirgula) to split a comma list of ids into a byte array. Next to those calls, the scalar fields are already read with fclf.ToInt(0) and fclf.ToByte(1). CConverteWF is being rebuilt as a class for text boxes, colours, sheets and arrays, and the other callers of the form-list helpers are moving to the form's own ToArray1DByte_TextBox. So I'll switch both calls here to fclf.ToArray1DByte_TextBox with the same field index and the same comma separator. This is better than keeping a form overload in the converter, because it keeps each form's parsing on the form and matches the calls that sit beside it.

The handlers then index the result without checks. The first one takes vtbId[0] and builds vtbIdsVelhos with length vtbId.Length - 1. The second reads vtbh[0] through vtbh[2]. An empty or short list would still fail as it did before, so the new method should return the same array for the same text. A test should pin down that a text like "5,3,7" gives back [5,3,7] in the same order, and that spaces and empty entries are handled the way the old converter handled them. That old behaviour still needs checking.